The designer code for the currency controls, along with several other panes, still sets each combo box's wait-cursor behaviour to an old CoUseWaitCursorEnum value, here CNT. That enum's members have been renamed, so the form no longer matches the current enum. The combos should pick up the current wait-cursor setting so the designer code compiles and behaves consistently across panes.

Right now mComboCurrency and mComboCurrencyTranslation both set UseWaitCursorEnum to CoUseWaitCursorEnum.CNT. Other panes use other old names for the same property: Default, Grid, DURING_CONTROL_CHANGED_EVENTS and CoCommandInvokation. Some of those also use the old sap namespace. The enum has been reworked, and the NavigationPane buttons also move from old CoeCommandChangedFlags names such as CnObjectChanged to Values, Visible, Enabled and Text. So the old member names are probably gone, and designer files that reference them will not build. Every affected control is being pointed at WhenCallback0, and I'll do the same for both currency combos rather than trying to map CNT to a different member. Keeping one value across all panes is easier to reason about. Whether WhenCallback0 shows the wait cursor at the same moments CNT did still needs a look in the enum's definition.

These are designer-generated assignments. I'm changing only the value and leaving size, tab index and the SelectedIndexChanged wiring alone. I still need to search the rest of the project for any remaining references to the old member names. A useful check is that the form builds and opens in the designer. Beyond that, changing the selected currency in either combo should still fire its SelectedIndexChanged handler, with the wait cursor shown as WhenCallback0 intends.